The image control no longer builds against the shared graphics helper. The helper is being merged into one internal class with a single consistent set of names, but this control still calls the double-buffering switch, the image-centering offset and the focus-outline colour function by older names. Other controls are being moved to the same names. I want this control to compile against the merged helper and still draw as it does now: the image centred plus its offset, the dotted focus border in a colour derived from BackColor, and double buffering set the same way.

In its constructor the control calls SetStyle and then assigns DoubleBuffered from GraphicsHelper.UseDoubleBuffer. When it paints the image, it adds GraphicsHelper.CenterOffset of the image size and the control size to ImageOffset on each axis. When indicateFocus is on and the control has focus, it draws a dotted one-pixel border in a colour from GraphicsHelper.IntensifyOrBrighten(BackColor, Black, White, 30). The merged helper exposes UseDoubleBuffering as a static readonly flag set to true. For the contrast colour it has BlendByBrightness, which picks a target colour and hands off to BlendColor. The centering function is now GetCenterOffset. The other controls are switching from their own older names, such as DoubleBufferedEnabled, GetContrastColor and Lerp, to the same set.

I could add alias members to the helper so that the old names keep working. That would bring back the mix of names the merge is meant to remove, so I'd rather update the call sites. The renames here keep the same argument order. BlendByBrightness takes the base colour, the two candidate colours and the intensity, and another control already calls it that way. The hover code elsewhere has a real reordering, with progress first in BlendColor, but that does not touch this file. The comments beside these calls name the helper members too, so I'll update them to match.

A successful build is the main check. Beyond that, a test should confirm three things. DoubleBuffered should be true after construction. With a given image size and offset, the image rectangle should land where it does now. The focus border colour should match for both a dark and a light BackColor. I should check that BlendByBrightness and GetCenterOffset give the same values as the functions they replace, because I'm relying on that rather than having confirmed it.